The workflow and daily-report services no longer compile against the current client entity model. Several enum and type names they use have been renamed or moved, and some namespaces no longer exist. The core services and their interfaces should build again against the current entities while workflow type listing and document linking behave as before.

Right now the workflow type listing filters out rows whose Type equals WorkflowTypeFilter.AllWorkflows. The Type property is now a ProjectWorkflowHardType, so the comparison should probably be against its Undefined member. The intent seems to be excluding the placeholder entry from real types, but I should check that Undefined really plays that role. In LinkDocuments the downloaded-items query compares against DownloadedItemType.Document, which has become ItemType.Document. That matches the change going into the other service that used DownloadType. The bare Document parameter type is ambiguous once the client entity namespaces are rearranged, so I qualify it as Client.Entities.Document. The IWorkflowService interface must take the same signature.

The same rename work continues in other files. Stale usings and a BaseSection alias come out. The role filter switches from InvitationBase.Roles.Unspecified to ProjectRole.None, and I still need to confirm the ordering so that the greater-than check keeps only active members. The SyncUpEntity calls move from extension syntax onto SyncHelper. A test should check two things. Linking documents must set the download status only from rows of type Document, even when another item shares the same id. The type list must still exclude the placeholder type.